The metadata cache code and the solution import/export code are full of explicit casts on null, such as (RetrieveMetadataChangesResponse)null, (DeletedMetadataFilters?)null, (String)null and (MsCrmLiveSolution)null. They add noise and suggest an overload problem that does not exist. Plain null should be used wherever the compiler can infer the type, with no change in which methods are called or what they return.

Today two calls to CrmCacheAttributeFileAdd pass (RetrieveMetadataChangesResponse)null as their first argument. The three-argument CreateAttributeRequest forwards to its four-argument overload with (DeletedMetadataFilters?)null. In the solution code, string and MsCrmLiveSolution/MsCrmExportedSolution returns and assignments cast null to the declared type. A cast on null matters only when overload resolution needs it, and for returns and assignments to a typed variable it never does. So those cases are purely cosmetic, and I can drop the casts there.

The argument cases need more care. For CreateAttributeRequest, the only candidates I see are the three-parameter and four-parameter versions. With four arguments, only the four-parameter one applies, and null converts to the nullable DeletedMetadataFilters?, so the call binds the same way. For CrmCacheAttributeFileAdd I still need to check whether another overload takes a different reference type in the first position with the same remaining parameters. If one exists, a bare null would become ambiguous, or could bind to another method, and I would keep the cast at those sites. A clean build is the main check here. Behaviour should not change, so the existing tests that cover cache loading with and without a response, and the package/import paths that return null on a missing or non-zip file, should keep passing unchanged.